Annotation styles saved through the annotation style manager lose the italic type setting. After a style is saved and the config file is read back, the italic type is not restored, so labels come back upright or in the wrong slant. The italic type should persist alongside height, bold and the other style values.

The reader in the style manager fills the TextAnnInfo fields from the AnnStyle element one at a time (StrikeOut, UnderLine, Width and so on) inside a try block. ItalicType is not among them, so the value is dropped on reread. I'll read ItalicType with Convert.ToInt32 and put it after Width, last in the sequence. Existing AnnStyle.xml files probably have no ItalicType element, and Element(...).Value then throws. Reading it last means every earlier field is already set before the catch runs, so older files keep their values. A default-if-absent read would be cleaner, but it breaks the pattern the other fields follow.

The writer side in SaveAnnStyle probably needs to emit ItalicType too; that still needs checking. The existing round-trip test should set ItalicType to 2 before saving, rebuild the manager from disk, and assert that 2 comes back next to Height and Bold.